Several methods in the registration wizard copy a value into a local variable, then use that local once on the very next line. This adds noise and makes readers look for a reason that isn't there. The wizard should read more directly, and its behaviour should not change at all.

In this file, two spots hold a value in a local only to use it once. One is the OTP branch, where `tokens` takes `this._ds.IdentifiedUser.OtpTokens` just to be handed to `CreateOtpList`. The other is the finish path, where `root` holds `Registry.CurrentUser` only to call `CreateSubKey` for the settings key. The same habit shows up in sibling files: a `RegKey` used before `OpenSubKey`, a `registration` alias for `_context._registration`, and a throwaway `DataObject` built for `DoDragDrop`. I'll inline each one at its single use. The comments stay as they are, since they describe behaviour and not the locals.

This is safe only if moving each expression doesn't change what it evaluates to. In the OTP branch and the registry paths, nothing runs between the assignment and the use. The `DataObject` is one case that needs thought, because construction now moves past `_dragdropWindow.Show()` and the main window hiding. I expect a fresh empty `DataObject` not to depend on either of those. There's no new logic to test, so it's enough to check that it builds and that OTP listing, the PbwizStatus save and load, and drag-drop still work as before.